In the hide-offline-users dialog opened from client settings, pressing Cancel does not throw away the checkbox edits. They still reach the settings that client settings saves on OK. Cancel should leave the hide-offline list exactly as it was before the dialog opened.

Right now the load code binds HideOfflineUsersList straight to the _HideOfflineUsers list the caller passed in. Toggling a HideOffline cell writes through the binding into those same objects. Closing with Cancel therefore changes nothing: the caller's objects are already modified, and frmClientSettings saves them on OK. My fix is to bind the grid to a new list of HideOfflineUsers copies, cloning ID, Name, HideOffline, IsFemale and IsGroup. The grid then edits only the copies. The OK handler already builds HideOff and assigns it to _HideOfflineUsers, so a commit still works. Copying seems simpler than snapshotting the values and restoring them on Cancel, which would need a separate rollback step.

The OK handler also has to set DialogResult to OK before Close. That gives the caller a clear way to tell OK from Cancel. The caller probably needs a look to confirm it only reads the list back on OK. The test should open the dialog from client settings with everything hidden, uncheck the first row, press Cancel, then press OK in client settings. It should assert the hide-offline count still equals the number of groups plus users.